The login and password helpers in the VelvoRia UI still go through the old AdminUser API, while the rest of the UI is moving to the RalbeRio.Login ContoUser model. The interactive login, the password change and the post-login "need password" check should work against the ContoUser state and result values. The login should be tied to the Windows account running the application. Until this is done, these dialogs disagree with the browsers and dialog handlers about who is logged in and what state they are in. Prompting, warning and retry behaviour should stay as it is.

Today Login seeds loginResult with UserLoginResult.Value.Ok and keeps asking through LoginInputCX.GetLogin. It passes each entered login to AdminUser.Login and shows a warning with the result message whenever the value is not Ok. ChangePassword first rejects an offline admin through AdminUser.ThrowAdminNotOnline. It then loops over PasswordInputCX.GetPassword and AdminUser.SetPassword until the password is accepted or the user backs out, and warns with AdminUser.PasswordValidityMessage for every rejected value. The third helper switches on AdminUser.LoginState: it throws when the state is Offline and, for NeedPassword, warns with LocalText.UserNeedPassword and calls ChangePassword.

The other dialog handlers and browsers are being moved to RalbeRio.Login.ContoUser, so this file has to follow. Otherwise one part of the UI reads AdminUser state while the rest reads ContoUser. ContoUser names things differently. The successful login result is Success rather than Ok, an accepted password is PasswordValidity.Valid rather than Ok, and the not-logged-in state is LoginStates.Initial rather than Offline. ContoUser.Login also needs a user name, and I pass Environment.UserName, which probably needs System in the usings, so I should check that. ContoUser appears to have no equivalent of ThrowAdminNotOnline, so I throw an InvalidOperationException with the same wording as the switch branch. That keeps both "not online" paths alike. The XML comment on Login still says the default is Ok, so it has to say Success now.

I map the states one to one and change nothing in the control flow. The retry loops, the point where the warnings appear and the not-online check at the start of ChangePassword all stay the same. Only the API they run against changes. The NeedPassword case keeps its name, so that branch only moves to the new type. I still need to check that the remaining online states of ContoUser reach the default success path of the switch the way AdminUser's did. I also need to check that the rest of the switch does not depend on a state name that no longer exists.

Tests should pin down a few cases. Declining the first login prompt returns true with loginResult still Success. A failed ContoUser.Login shows the warning and prompts again. ChangePassword throws InvalidOperationException when the state is Initial, and it returns false when the password dialog is cancelled after an invalid entry. A user in NeedPassword state gets the warning and the password prompt, while other online states pass without any prompt.